Triggers that are set to reset on exit only fire for the local player. When another player walks into one and stays there, nothing happens. The same is true for a trigger on a headless server, where there is no local player at all. A delayed trigger also throws if it has no trigger collider assigned. The reach check should measure from the player who actually entered, whichever machine that player is on. The delayed check should fall back to the trigger's own scale when no collider is set. Then map events fire for every player, not just the host's.

Today the reset-on-exit path gates on Player._mainPlayer and measures the distance from that player to the trigger. The threshold is 0.6 of _triggerCollider's x scale. The code is server-side, and TriggerTimer is marked [ServerCallback], so _mainPlayer means the host's own player, or nobody on a headless server. A peer standing inside the trigger is never measured. If the host stands away from the trigger, the event never fires. In the immediate path `other` is already the entering collider, so I'll check its Player component and take the distance from other.transform. I'll also reword the nearby comment, which still claims the check uses the local player.

In TriggerTimer there is no `other` to measure from, because the coroutine runs after the delay. _lastNetID looks like it already holds whoever was last seen in the trigger, so I'll measure from it. That is probably better than storing the collider just for this. I should check that _lastNetID is a component with a transform and that it is set before the timer starts. The old code also dereferenced _triggerCollider without a null check, which fails when no collider is assigned. I'll fall back to the trigger's own transform scale in that case and update the comment above the loop to say so. Triggers whose _triggerCollider points at something odd, such as a player's CharacterController, keep working, because only its scale is read.

The tests should cover both paths with a second player who joins and walks in while the host's player stays at spawn. The immediate trigger should fire once, and the delayed one with a null _triggerCollider should fire once after its delay. The existing delay test should also leave with reset-on-exit on, come back, and see the event fire a second time. A separate null guard on _projectileAnim in ProjectileObject ships with this change, but it is unrelated.